The instrument controls still carry the old "RWC" names, e.g. the tester control panel and its COM-port scan button, while the product is now called Dorribex. Rename these controls so the code matches the product name and stays consistent across the form's partial files.

In this spot, while the other panels are hidden, the tester control panel is set visible only if BT_SCAN_RWC_COMP or BT_SCAN_IP has a caption containing "STOP". The behaviour is fine. What I'm changing is the naming: PN_RWC5020A_CONTROL and BT_SCAN_RWC_COMP become PN_DORRIBEX5020A_CONTROL and BT_SCAN_DORRIBEX_COMP. The visibility rule stays exactly as it is.

Because Form1 is split across partial files, a half-done rename won't compile. The same expression has to change in the close_my_popup-style code, in the show/close handlers, in the sizing routine, and in the FUOTA tab/button references (TAB_UTIL_FUOTA_DORRIBEX, BT_UTIL_FUOTA_DORRIBEX). The field declarations also move out of the scan partial file, and the designer probably needs a look too. I'm leaving the appCtrl field `rwc` and the method names such as show_rwc_con_box alone for now. I'm also dropping an unused DataAnnotations using. A clean build would show the rename is complete. For a test, confirm the panel stays visible while either scan button shows STOP and hides otherwise.